When stocking up shipping orders with the "allocate" option on, the requested quantity is meant to be spread across the stock-up rows, with later rows taking only what earlier rows left over. Today every row starts again from the full requested quantity, so rows can be given more than was asked for in total. Without the allocate option, each row should get a pick for its own open quantity, but processing can stop early and later rows get no pick. Both modes need to produce correct pick lines.

In the loop over the stock-up rows for an order, `nqty` is set at the top of each pass. With `IsAllocate` it is `orderEditDto.Qty`, otherwise the row's own `notStockup`. The row then draws from `nqty`, which can leave it at 0 (the branch that sets `p.ALLOCATED_QTY = nqty` also zeroes it). After adding the pick, the loop breaks when `nqty <= 0`. So in allocate mode any leftover from one row is thrown away and the next row starts again at the full `Qty`, which over-allocates. In per-row mode, a row that uses up its own quantity ends the whole loop, and the remaining rows are skipped.

I'll keep a running balance, `allocRemaining`, set once before the loop to `Qty` when `IsAllocate` is true and to 0 otherwise. Each pass in allocate mode takes `nqty` from that balance and writes what is left back into it after the allocation step. Per-row mode keeps using `notStockup`, so its meaning stays the same. I could move `nqty` out of the loop, but that would break per-row mode, where each row must start from its own open quantity. The early break also has to be limited to allocate mode. It only makes sense once a shared total is used up. Otherwise it is exactly what cuts off the later rows. I'll fix the comment next to it to say this.

Tests should check three things. In allocate mode with several rows, the `ALLOCATED_QTY` values should add up to no more than `Qty`, and the loop should stop once the balance reaches zero. When the requested quantity is larger than the rows hold, the leftover should move on to the next row and not start over. In per-row mode, every stock-up row should get a pick.